The documentation comments on the line item row list refer to "072" and "072's row" without explaining what that means. Readers who do not know this shorthand cannot tell which control is meant. The comments should name the control directly, so that the notes about WPF and Mono make sense on their own.

The summary on the line item row list, and the one on LineItemRow, both speak of "072" as if it were a known thing. Only one place shows what is meant: the class summary's parenthetical names WPFLineItemDisplayControl. The LineItemRow comment uses "072" twice and never ties it to that control, so a reader coming straight to the row class is left guessing. The comments carry no behaviour, so the fix is only in wording. I replace each "072" with either the control's name or a plain reference to it. In the class summary, "072's" becomes "the", because the control is named right after. In LineItemRow, the first mention becomes WPFLineItemDisplayControl and the second becomes "the control's row". The reasons given stay as they are: WPF does not run under Mono, and LineItemDisplayData holds WPF types. Nothing compiles differently, and there is nothing to test. Other files probably use the same shorthand and still need a look so the wording stays consistent.